The main window's status area has to keep up with the reworked firewall layer. It should still say, for each profile, whether the firewall is on and whether outbound defaults to block or allow. The quiet-mode banner should keep saying when quiet mode ends.

The status refresh builds the firewall summary by comparing FirewallManager.GetDefaultOutboundAction(p) against FirewallAction.Block. With the firewall code reworked, I want that check to compare against the block value FirewallManager itself exposes. Then the window depends only on FirewallManager and not on a separate action type that probably no longer fits. The "on"/"OFF" and "block"/"allow" wording stays exactly as it is. The surrounding try/catch still covers a profile query that throws.

In the quiet-mode branch, I rename the local until to quietUntil. It is probably clearer now that other "until" times, for rules and pauses, go through the same TimeText.When formatting. The logic stays the same: null or DateTime.MaxValue reads "Quiet mode is on", and anything else reads "Quiet mode until" plus the formatted time. A test could check that a default-outbound block shows "block" and any other action shows "allow". It could also check that a MaxValue quiet end gives the open-ended wording.